The NSDL PAN verification request sometimes fails before or during sending. On some machines, setting up the connection throws because the requested protocol combination is no longer supported. Applicants whose name or father's name contains a double quote or backslash produce a malformed JSON body, so the signed payload is rejected. Repeated calls also leave the signing certificate undisposed. The request should build reliably for any name text, connect without forcing outdated protocols, and clean up the certificate after signing.

Right now the code assigns ServicePointManager.SecurityProtocol a fixed combination that includes Ssl3 alongside Tls, Tls11 and Tls12. On newer frameworks and operating systems where Ssl3 is unavailable, that assignment can throw, and it also overwrites whatever the process had configured. I want to keep the existing setting and only make sure Tls12 is enabled, so I OR Tls12 into the current value instead of replacing it. I do not drop to a hard-coded list of newer protocols either, because the process default may already be better than anything I would pin here.

The request body cData is built by string concatenation, with fullName and fatherName pasted straight between quotes. A quote, backslash or control character in a name breaks the JSON, and since the signature is computed over exactly that string, the server sees a bad document. I wrap both names with HttpUtility.JavaScriptStringEncode, which escapes them for a JSON string context. Serializing through a JSON library would be cleaner, but the signature must match the exact byte layout the server expects, so I keep the hand-built string and the field order unchanged. PAN and dob are left as they are since their formats are constrained. I still need to check that System.Web is referenced by the project.

The X509Certificate2 loaded from _certificatePath is never disposed, which keeps key handles alive across calls. I scope it in a using block and lift the signature variable out. A test should sign a name containing a quote and a backslash and confirm cData parses as JSON with the original name recovered.